In the non-monthly branch, the vocational training levy total ("szakkepzesi_hozz_ezer_osszes") is stored as an unrounded value: 1.5% of the allowance-reduced base, in thousands. The monthly branch rounds the same figure. The two should agree, so that the printed levy and the net amount derived from it are whole, consistent values.

In this branch, "szakkepzesi_hozz_ezer_osszes" is set to the "szakkepzesi_hozz_alap_kedv_ezer_osszes" value times 1.5 divided by 100, with no rounding. The comment even says that this branch leaves it unrounded while the monthly branch rounds. The net amount "szakkepzesi_hozz_netto_ooszeg_osszes_ezer" is computed from that figure minus the reducing items, so any fraction carries into the net and onto the form. The neighbouring fields for headcount already pass through Kerekit, so the natural fix is to wrap the whole product in Kerekit. Rounding the base first would give different results. Rounding only the net would leave the gross levy fractional.

Exactly how Kerekit rounds ties such as .5 still needs a look, along with whether the monthly branch calls it the same way. A base of 2000 still gives 30 exactly. A test should use a base like 2010, which gives 30.15 and should come out as 30, and one that lands on a half. It should check that the net is computed from the rounded gross. I also update the comment to match.